Comparing two scheduler service settings objects fails or misbehaves when either side has no LogVerbosity set. After a null/non-null mismatch is recorded, the nested comparison still runs with a null argument. The diff should just report the null mismatch and compare nested verbosity values only when both sides have them.

At the end of this GetDiff, the code checks whether exactly one of x1.LogVerbosity and x2.LogVerbosity is null and, if so, records a "LogVerbosity.IsNull" entry. It then unconditionally calls SchedulerServiceSettingsLogVerbosity.GetDiff with both values. When one or both are null, that nested call receives a null argument. It probably dereferences it, so it either throws or produces misleading entries under "LogVerbosity.". I'll fold the nested call into an else-if that requires both values to be non-null. That mirrors the null-check-then-recurse shape the IsNull branch implies, and it avoids making the nested GetDiff null-tolerant.

There are three edge cases. When both are null, nothing is recorded. When exactly one is null, only the IsNull entry is recorded. When both are present, the nested diff runs as before. Other nullable nested properties earlier in this file may have the same unguarded pattern and still need a look. Tests should cover all three cases and assert that the keys under "LogVerbosity." appear only when both values exist.